When the bird generator is placed anywhere other than x = 0, the bird row turns at the wrong place at the right edge. Its width should be measured from the generator's own position to the last bird. Then an off-centre row turns exactly when its last bird reaches the edge.

Right now Start calls generateAlien before it assigns cubeposition from transform.position.x. Inside generateAlien, gameobjectwidth is computed as lastobjectpos minus cubeposition, but the field still holds its default of 0 at that point. So the width is just lastobjectpos. The existing comment even records that the result is 23, from 3*8-1, no matter where the generator sits. That only works when the generator is at x = 0. An offset generator gets the wrong width, so the turn at the right edge is off. The fix is to set cubeposition first in Start, so the subtraction sees the real x. I keep it in Start rather than reading transform.position inside generateAlien, because other code probably relies on cubeposition as a field.

I also rewrite the comment so it states the new order. A test should move the generator to x = 5 before the row runs, track the last bird's largest x, and pin that it peaks around 17 to 18.5. That is the real right edge.